When the frog picks up a bomb, the fifth boss's tentacles should become invincible and stay that way until the bomb goes off. Today they become hittable again a moment later. The bomb shield needs to hold so the bomb mechanic works as intended in this fight.

In FifthBossTenti.Update, the hit cooldown is ended by setting instance.invincible to false on every frame where invTime + 0.2f is below Time.time. It does not check realInvincible. So the flag that setInvincibility raises when a bomb is picked is undone on the next frame once the last hit is older than 0.2 s. realInvincible itself stays true, but it no longer protects anything. The fix I want is for the cooldown to clear invincible only when realInvincible is false. That way the hit cooldown and the bomb shield stay separate, and detonation, which probably clears realInvincible through setInvincibility, is what lifts the shield.

FourthBossCollider.Update has the same flaw and needs the same guard. I also want to check that setInvincibility actually resets realInvincible on detonateBomb. If it does not, the tentacles would stay invincible for good. A test should go to boss five and wait until the tentacle is unshielded by its rage. Then it picks a bomb, runs some frames, and asserts the tentacle is invincible. After that it fires detonateBomb and asserts it is hittable again.